When a race loads, the start marker is meant to be the first respawn point, but repositioning the bus before any checkpoint does not return it there. Loading another level also keeps collider and repositioning state from the last run. Resetting the way gates leaves part of the lap state behind. A fresh level or reset should start clean.

On level setup this script copies the position and rotation of myCarPos into GameManager's carRespawnPos and carRespawnRot. The repositioning code probably reads playerRespawnPos and playerRespawnRot instead, so pressing changeBusPos right after the start moves the bus to a stale or zero spot. The fix is to write the start marker into the player respawn fields. The test should move the car to the origin, press changeBusPos, and expect it at the marker raised by 3 on y. The setup already clears checkPointCounter, allCheckPoints, gameOver and steeringOfBus. It leaves countColliders and stopRePos on the singleton, so a leftover stopRePos can block respawning on the next level. I clear both there too, and tests should load a level and check countColliders is 0 and stopRePos is false.

resetWay clears wrongWayCounter but not once. A set once probably blocks the next gate sequence from behaving as a new pass. Clearing it in the same place keeps reset complete. A test should run a lap's gates, then a reseter/midline/postFinish/reseter pass, and check the lap count stays at 1.